When a form is saved, its serialized form object goes into the cache before the view is created and before the transaction commits. If a later step fails and the save rolls back, the cache still holds a form that was never persisted, and later reads can return it. The cache should only reflect forms that were actually saved and committed.

Today, in the save path, as soon as FormObject is non-null I serialize it into formForJsonUpdate.FormSaveObject and immediately call cacheHelper.Set with a CacheKey built from the form id, Resources.Variables.CacheUniqueKey and request.Identity.TenantId. Only after that does docTypeManager.CreateOrAlterViewAsync run, followed by the remaining work and then CommitTransactionAsync when requestTrans.StartedLocal is true. The existing comment already says a rollback does not undo the cache entry, so any failure from view creation onward leaves stale data behind. The cause is ordering, not the key.

I'll keep the serialization where it is, since FormSaveObject is needed for the update. The cache write moves to just after the commit block and just before the success response, under the same FormObject null check and with the same key fields. I'm moving it rather than adding cache eviction on the failure paths, because eviction would have to cover every error branch and would still leave a window where other readers see an uncommitted form. One edge case: when the transaction was not started locally, the commit happens somewhere outside this method, so the entry is still written before the real commit. That probably needs a separate look. A test should make view creation or the save fail and assert the cache has no entry for that form id. It should also assert that a successful save caches the object under the tenant-scoped key.